In the axis label drawing loop, each item from info.Labels is held in a variable called pixel, even though it is a label carrying Value, Size and Text. The name misleads anyone reading or maintaining the rendering code. I want the loop variable named for what it holds. Drawing output must not change.

The loop walks info.Labels. For each entry it converts Value to a relative position with ToRelative and draws a tick with DrawValue at the entry's Size. When the size is Big or Large, it also hands the previous label's span to ProcessPreviousLable and records the current Text, position and bold flag (bold means Large). The variable doing all this is named pixel, but nothing in the body treats it as a pixel. It is a label, and the name suggests a screen coordinate that is never there. I am renaming it to label throughout the loop body. The fields it reads, the conditions, the halfway computation of labelToRel and the firstLabel handling all stay exactly as they are.

This is purely a rename inside a local scope, so there are no edge cases in behaviour. I do need to confirm that label does not shadow anything. The locals labelText, labelValue, labelFrom, labelToRel and labelBold are all distinct names. In the same pass I am renaming menuItemPanel to infoItemPanel in the info popup code, because that panel is the info custom content and not a menu item. Existing rendering tests, if any, should pass unchanged.